The object pool hands out an item that is still in use when every copy is busy, which yanks a live object (for example a floating kill text) away from whatever is showing it. When all copies are busy, callers should get nothing instead.

Today `Get` walks the pool round-robin from `_index`, looking for an inactive copy. If none is found, it advances `_index` once more and returns that item anyway. That is the "oldest in turn" behaviour the summary describes. Any caller then repositions and reuses an object that is mid-display. The fallback also does `% _items.Count` unconditionally, so an empty pool would throw rather than fail gracefully. I'll drop the round-robin state. `Get` will scan the list in order, return the first copy with `activeSelf` false, and return null when all are active. That keeps the rule simple: an active object is never handed out, and returning it is still just `SetActive(false)`.

Returning null shifts responsibility to callers. Each place that uses `Get` probably needs a null check and should skip the effect when the pool is exhausted. That still needs a look across the project. The combat test now runs the host briefly after releasing the fire button before checking money, the message and the "+100" kill text. A test should pin down that a full pool yields null and that a freed copy is handed out again.